Chapter one's map tutorial never finishes a phase when the player does what it asks. The hint texts ("Tap the next zone to select it", "Two ways lead on: tap one of them", "Locked zones open with keys: tap one, then Unlock", "Fuel containers open the exit: collect them all") either stay up after the player taps the highlighted zone, or never appear because no zone qualifies as their target. Each phase should point at its zone and be marked done as soon as that zone is tapped. The chapter one tests also need updating to match the reworked map layout.

Tapping a hex on the map already runs through MenuSystem. The handler stores the hex's m_mapX and m_mapY as the marker position and refreshes the zone selection UI. Nothing in that path checks whether the tapped hex is one the tutorial is highlighting. A phase that asks for a tap therefore has no way to end: the player selects the zone, and the hint stays. Phases that end on a button such as Play are unaffected. The "tap a zone" phases have no other completion hook.

There is a second cause. The loops that gather targets for the key phase and for the fuel and token phase both skip a zone when zone.type == MapZoneType.Normal. Ordinary map zones are probably of type Normal. If so, a key-gated ordinary zone, or a token zone, is never collected. The key phase would then have no hex targets, and the fuel phase would never reach the two-hex minimum its comment describes. The skip should apply to MapZoneType.None, meaning "not a real zone". The rest of each condition stays as it is: keysNeeded == 0 for the key phase, and "no token and not a Finish" for the fuel phase.

For the tap, I can hook into the point where the marker position is set. If the hex has an m_highlight and that highlight's gameObject is in m_tutorialHilightTargets, I call CompleteTutorial with profile.kvpInt("tutorialRunning"). I prefer this to adding a tap callback to each phase. The highlight list already says what the phase points at, so membership in it is the rule for "acted on". The null check on m_highlight matters, because hexes without a highlight must be ignored. Tapping a hex that is not highlighted must not complete anything.

Chapter one's layout has moved. The start is now (1,6), followed by (1,5). From there the route branches to (2,4), a token zone, and goes on through (1,3), which can be key-locked, to the finish at (1,2). Every test that uses the old coordinates needs updating. That covers the start-state assertions in the map, tools, zone and chapter tests, and the locked zone used by the unlock flow, which is now (1,3). The old optimal path doubled back through (1,0). The new one runs straight through, so CalculateOptimalPaths becomes 10+20+30+40+50. The chapter leaderboard expectation drops its extra 20 in the same way. maxStars for the chapter becomes 21.

The edge cases are about order. The locked phase only makes sense once (1,3) is actually VisibleAndLocked after the third zone is cleared, so the test should assert that state before it checks the hint. The fuel phase's hint appears after leaving for chapter selection and coming back into chapter one, not right after the unlock. The test should reproduce that path: ButtonBack, then ButtonChapter "1".

The new test should walk the whole sequence from a fresh map. It first expects "Tap Play to run the zone". It then plays each zone to its exit through a small helper that moves Exit onto the character, waits for ZoneComplete and returns to the map. After each return it expects the next hint text. After tapping the named zone, it expects kvpInt("tutorialComplete") to advance to 2, 3, 4 and finally 5 after tapping the finish at (1,2). That fixes both the tap completion and the corrected filters, since the last two phases only show their hints once their targets are found.